The monitor window sends its event messages to the controller with bare numeric function codes: 22 when the form closes, 7 when a view is selected, and 10 for the split-screen (monitor division) notice. Nothing at the call site says what these numbers mean. That makes them easy to mistype and hard to match against the receiving side. The rest of the monitor code is already being moved from literals to named values. I want these message sends to name the operation they request, with exactly the same numeric codes on the wire and no change in behaviour.

Right now every place that builds an `EventObj` and passes it to `mc.sendmessage` sets `FunctionNo` to a literal. The closing path that sets `EndFromMonitor = EndReason.CLOSINGFORM` uses 22. The three view-selection paths that fill `MonSelectNotice` with `view.viewNum` use 7. The two division-notice paths that fill `MonDivNotice` use 10. The receiver probably dispatches on these integers, so the only meaning they carry lives in whoever remembers the table. The sibling monitor files are getting the same cleanup, with `VideoStatus`, `ZoomScale` and `MINTDeviceType1` replacing play-state, zoom and device-type literals. This file should follow the same convention.

I'll use the names that match each message's role. For the logout-on-close send I'll use `DelegateType.Logout`, and for the division notices `DelegateType.MonitorDivNotice`, both cast to int because `FunctionNo` is an int and the enum needs an explicit cast. For view selection I'll use `FuncNo.ClientViewSelect`. It assigns without a cast, so it is probably an int constant rather than an enum member, and I need to confirm that. I considered putting everything into a single enum. I'm not doing that because the code already groups these codes under different owners, and matching what exists keeps the receiving side readable with the same names.

The key risk is that a name resolves to a different number than the literal it replaces. `DelegateType.Logout` must equal 22, `DelegateType.MonitorDivNotice` must equal 10, and `FuncNo.ClientViewSelect` must equal 7. Otherwise the controller will route the message to the wrong handler without any error. I'll check the definitions of those enums and constants. Any other senders of these codes should probably get the same treatment, and I still need to look for them. A test should pin each of those three values to its number. Ideally it should also capture the `EventObj` handed to `sendmessage` on close, on view select and on division change, and check that `FunctionNo` is still 22, 7 and 10 respectively.